In the step-1 footer of the LiveScout connection dialog, the local that holds the "Continue" button is named `back`. That name misleads anyone reading the Continue-enabling logic, which the comment says a timer keeps re-evaluating. Rename it to describe the button, with no change in behaviour.

When step is 1, the footer gets three buttons: "Check connection" wired to StartRead, "Continue" (which sets step to 2 and calls render), and "Troubleshoot" (which opens ProductProblemView). The Continue button sits in a local called `back`. Its Enabled state is set from connectionStage == ConnectionStage.Ready && table != null. The comment next to it says a timer keeps re-evaluating that condition, so this gating gets attention from maintainers. A variable named `back` on a forward-moving button invites confusion with a real back action. It could lead someone to edit the wrong button or misread the enabling rule.

I am renaming the local to `continueButton` and leaving the caption, width, click handler, enable condition and add order as they are. The variable is local to this branch, so nothing else should need to change. A test, if any, should check that Continue is still disabled unless the stage is Ready and a table is loaded.